In EcuFlashProtocol, the event writer and the three flash ranges (first, second, third offset and length) are declared but never given values. Anything that builds the memory map or the write events from them gets a null writer and all-zero ranges. The helper needs its real flash layout and a working writer from the moment it is constructed.

Today EcuFlashProtocol declares scriptEventWriter, firstOffset/firstLength, secondOffset/secondLength and thirdOffset/thirdLength with no initializers. The writer is null and every range is zero. Any code that reserves regions in the BitAllocator, or writes events, probably works on empty ranges or fails on the null writer. I am giving them field initializers, the same approach the sibling helpers are taking. The first range starts at 0xA0000000 and is 1540096 bytes long. The second register, placed above the first, is 0x4000 bytes at 0xA0180000. It is followed by 0x40000 bytes at 0xA01C0000, and those follow it in the file.

Doing this at the fields, not in OnECUConnected, keeps the values available before connecting, which matches the other helpers. The using for CarAPILib goes too, as elsewhere. The code that consumes these offsets still needs a look, to confirm it expects absolute addresses and reads the second and third ranges as consecutive in the file. A test should pin down the writer being non-null after construction and the exact six values.